Exporting opportunities from the pipeline view to CSV crashes or fails silently when the file can't be written, for example when the target is open in a spreadsheet or the folder is read-only. The user should get a clear error notification instead, as with other failures.

Right now the export handler in PipelineView shows a SaveFileDialog, returns if it is cancelled, and then calls File.WriteAllText with Repo.OpportunitiesCsv() and a UTF-8 encoding that writes a byte order mark. It then toasts "Export terminé." with a success kind. Nothing guards the write. An IOException from a locked file, an access-denied error, or an exception thrown while building the CSV goes straight out of a UI event handler. That probably takes down the app or lands in a global handler, and the user gets no useful message.

I'll wrap the write and the success toast together in a try block. That way success is only reported after the file really exists. The catch sends ex.Message through MainWindow.Toast with the Error kind and the title "Export impossible". The BOM stays as it is, since spreadsheets need it for accented characters. The clients export in ClientsView has the same unguarded pattern, so I'm giving it the same treatment to keep the two consistent. A test for this needs a dialog, so it may be easier to check by hand with a locked file.